The tray host's battle-launch code no longer agrees with itself. Several partial pieces of the host refer to Bannerlord readiness actions, CK3 thaw outcomes and lookup parameters under different names: one says "already ready", another "nothing", "held" or "none", and thaw failure appears as "refused", "unresponsive", "still frozen" or "covered failed". The host does not build as a whole, and each fight path risks checking a different condition. I want every path to use the one set of names the shared types actually define. Each path should then announce add-ons, ready Bannerlord and report a stuck CK3 the same way.

In this part of the host, the fight-start path builds a readiness decision with `AddOnsForStaging(existing, runningBannerlord, stagingReady: false)` and plans Bannerlord from it. It announces add-ons at once when the plan's action is `AlreadyReady`, and it calls `ReadyBannerlordForTheFight` later only when the action is not `AlreadyReady`. Two places compare a thaw result against `ThawOutcome.Refused` to choose the "CK3 is still paused, use Un-freeze CK3" wording. The first is the player declining the fight through `GoToCk3`. The second is a missing result through `ThawCk3`. The install lookup passes `announce: false` to `_locations.Locate`. The sibling partials name these same things differently, for example `Nothing`, `Held`, `None`, `Unresponsive`, `StillFrozen`, `CoveredFailed`, `canAsk:` and `reply:`. They cannot all match one enum declaration, so the names have drifted. The sibling changes all move to `BannerlordForTheFightAction.Use` and `ThawOutcome.Failed`, which suggests those are the names the enums probably declare. I still need to confirm that against the declarations.

I'm aligning the call sites with the shared types rather than adding aliases to the enums. Extra members that mean the same state would let the paths drift apart again. Every comparison should read the same member, so "announce now" and "ready later" remain exact complements on each path.

The condition is the first thing to check. The action that means "Bannerlord is usable as is" has to be the one that skips `ReadyBannerlordForTheFight`. If I pick the wrong member, add-ons would be announced twice or never, and Bannerlord could be readied when it is already up. In the same way, `Failed` has to be the outcome for a CK3 that stays paused, because the message tells the player to use Un-freeze CK3. For the third argument of `AddOnsForStaging`, I'll pass `false` positionally, as the sibling calls do, since its parameter name differs between callers. I need to confirm the third parameter still means "not staged yet". For `Locate`, I'll switch to the `deep` parameter the other paths use. The comment nearby says the lookup must not announce, and a sibling comment says it must never prompt the player, so I have to check that `deep: false` really keeps the lookup quiet and non-interactive.

The other partials need the same treatment, including the duel return status (`Landed`, `NotSeen`) and `WaitForResult`'s `retainHostLease` argument, and some comments mention the old names. A build of the whole host is the first gate. After that, tests should pin down three things. First, a plan whose action is `Use` announces add-ons once and never calls `ReadyBannerlordForTheFight`. Second, any other action readies Bannerlord before the announcement. Third, a `Failed` thaw produces the still-frozen wording on both the declined-fight path and the no-result path.